The panel movement coroutine in LoadingUse copies its parameters into throwaway locals named pointPos and speed2. The names hide what the values mean and make the easing logic harder to follow. Tidy it up so the intent reads clearly, with movement behaviour left exactly as it is.

Today the coroutine copies pos into pointPos and never changes it, so that copy adds nothing. It also copies speed into speed2, which is reassigned to speed * 0.75f once a group3 panel passes t > 0.8f. That second local is needed, because the slowdown must not overwrite the incoming speed value. Its name just doesn't say it is the speed for the current step. I'll drop pointPos and lerp straight toward pos. I'll rename speed2 to currentSpeed instead of removing it, because folding the 0.75 factor into speed itself would change what the variable means. The rest of this cleanup is mostly the same kind of local-variable tidying, plus one field rename and two literal constants replaced with Mathf.Rad2Deg and Mathf.Deg2Rad.

Behaviour has to stay identical. Lerp still runs from origin to pos, t still advances by Time.fixedDeltaTime * currentSpeed, and the loop still ends when t reaches 1. Lerp clamps t, so the last step still lands exactly on pos. A test should check that a group3 panel and a panel outside group3 both end at pos. It should also check that a group3 panel covers the last stretch more slowly than one outside group3.